The photo marking button does nothing useful yet. It only checks that the combo boxes have selections, and no images get processed. Pressing it should take every photo in the source list and apply whatever the user ticked: the Belvidor logo, the producer logo, and the product symbol drawn as text in the chosen colour. Each result should be saved to the destination folder, optionally in a subfolder per symbol, and listed in the destination list. If no source or destination folder is chosen, the user should get a clear error.

Right now the click handler calls checkComboBoxes inside a try block, and any exception goes to a MessageBox, but no image work happens. The Merge helper in the Mark namespace also just returns null at the end. So even if I called it, the logos would come back empty. I'm changing merge to copy the first image into a new Bitmap and draw the second image over it, scaled to the full size. The form code can then stack logos by calling it again on each result.

For each source item I treat its Text as a file path. I load it with Image.FromFile inside a using block and copy it into a new Bitmap, keeping the RawFormat. Copying lets the file handle go at once, so saving cannot collide with the open source file. It also gives me a non-indexed bitmap that Graphics.FromImage accepts, which matters for the symbol text. The symbol is the file name without its extension, cut at the first underscore, or the whole name if there is no underscore. I size the font and offset from the image height so it looks the same on large and small photos. The same symbol names the subfolder when GroupToFoldersBySymbolCheckBox is checked. Directory.CreateDirectory is harmless when the folder already exists. The output keeps the original file name and format.

Before the loop I check that _sourcePath and _destinationPath are set, and I throw with a Polish message so the existing catch shows it. I clear DestinationImageListView and add each saved path to it. Tests should cover symbol extraction with and without an underscore, the grouped versus flat output location, that the saved format matches the input, and that merge no longer returns null for valid inputs.